On Mono, the startup check for a newer version cannot show its message box, because it runs on a thread of its own. Users there are never told that an update exists. The check should ask about a newer version once the main window is up, and it should stay silent when the version is the same or cannot be reached.

Right now, after InitSettings, startup spins up a new Threading.Thread that runs CheckLatestVerOnStartup. Mono's Windows Forms cannot display the message box from that thread, so the "new version found" prompt never appears there. Marshalling each dialog back through Invoke would be one fix, but there is probably no form ready yet to invoke on. Instead I create a WindowsFormsSynchronizationContext on the startup thread and Post the check to it. The call then runs on the UI thread once the main window's message loop is pumping. Post needs a state parameter, so CheckLatestVerOnStartup takes an unused state As Object. The error-handling comment also needs updating, because a failed check would now hit the UI thread instead of a spare thread.

The test should start the app for real and pump messages rather than call CheckLatestVer(True) directly. With the same version, and with an unreachable version file, it should expect no dialog at all. With a newer version it should expect exactly the new_ver_found question. In every case no log file should be written. Each case needs a close and restart, because the check only runs at start.